The driverless calibration call sends its margin the old way and doesn't match the updated calibration interface. The grid's centre points also need to be sorted with the revised routine. Calibration should write its data in the expected form and order the detected points correctly.

Right now this form calls SetDriverLessCalibrationData with the calibration margin converted to an int (calibrationMargin * 100), plus the source points and a flag. The routine's signature is changing. It now takes a leading value, 9, and the margin as a byte. So every caller has to pass both. The other calibration path, Calibration_Click, makes the same call with false instead of true and needs the identical update. Otherwise the build breaks or the data ends up in the wrong slot. Casting to byte means the margin times 100 must fit in a byte, so that bound is worth checking. I'm not sure what 9 stands for. I'll keep it consistent with the other caller.

In the grid-detection path, sortRectPoint is applied to flagList around totalCenterPoint. I'm switching it to sortRectPointV2. The maxRow and maxColumn computation that follows relies on that ordering, so a test should check that detected centre points come out in the expected row and column order. It should also check that the written calibration data carries the margin byte.